Building kinds are passed around as casts of the eBUILDINGKIND enum in some places and as casts of DEFINE.GameDefine.eBUILDING_KIND in others. The workshop selector's upgrade button should name its building kind the same shared way the other building selectors and dialogs do.

When the workshop is not at its special state, the selector hands AttachBuildUpgrade the value (int)eBUILDINGKIND.WORKSHOP for Button_02, and it shows the crafting button on Button_03. The same kind of cast appears in the warehouse, watchtower and trading delegation selectors, in DelegationShop, and in the castle focus event. MissileFactoryDlg instead casts DEFINE.GameDefine.eBUILDING_KIND. Having two enums for one idea invites drift. I am moving every caller to the integer constants on DEFINE.GameDefine, here KIND_BUILD_WORKSHOP. I am not standardizing on one of the enums, because callers such as AttachBuildUpgrade and GetBuildingController_ByKind take an int anyway, so every call site casts today.

The key point is that KIND_BUILD_WORKSHOP must hold the same number as eBUILDINGKIND.WORKSHOP. I still need to check that in GameDefine. A test should check that the upgrade button on the workshop still targets the workshop's level data. The Button_03 crafting setup and the branch condition stay as they are.